Stale LCD status records with Event 2 and EventResult 1 are never cleaned up. The reset step touches the recent ones, inside the validity window, instead of those older than validTime minutes. Expired entries therefore stay marked pending indefinitely, and fresh ones get cleared too early.

The method builds an UPDATE on Park_LcdStatusInfo that sets EventResult to 0 for rows where Event = 2 and EventResult = 1. The cutoff is DateTime.Now.AddMinutes(-validTime), formatted as "yyyy-MM-dd HH:mm:ss". OperTime is compared to it as text through CONVERT(varchar, OperTime, 120). Style 120 gives the same layout as the cutoff string, so the text comparison sorts chronologically. The fault is the operator. With >= the update hits rows from the last validTime minutes, the ones still valid. The real intent is to expire rows older than the cutoff. The fix is to flip it to < and reword the comment so it calls the value a cutoff, not a lower bound.

A row exactly at the cutoff second stays untouched, which seems fine. I keep the string-format approach and the CONVERT as they are, to limit this to the direction fix. A test should seed rows on both sides of the cutoff. Only the older ones should end with EventResult 0.